The app's Android resources (layouts, view and menu ids, colours, mipmap icons and strings) have been renamed to one consistent scheme across the project. The route selection screen still points at the old names, so it no longer builds and cannot open. It needs to use the renamed resources while looking and behaving as before. There is also a small bug on this screen. When the "selected routes only" filter item is hidden and the list is reset to show all routes, the screen still remembers the filter as on. The next tap on the filter then does the wrong thing.

Right now this activity inflates the activity_selectroutes layout. It looks up the ViewPager, tabLayout and swipeRefreshIndicator views by id and colours the refresher with primary_dark and primary_light. It sets the tab icons from ic_tab_bus and ic_tab_trolley and inflates filter_menu, with menu_filter_selected and menu_search items. Its strings include list_is_filtered, list_is_not_filtered, win_route_max, err_routes_load and OK. The project-wide rename moves all of these to new names: the Routes layout, the viewpager, tabs and refresher ids, the primaryDark and primaryLight colours, and the ic_bus_white_24dp and ic_trolley_white_24dp mipmaps. The menu becomes routes_toolbar_menu with filter and search items, and the strings become show_selected_routes, show_all_routes, too_many_routes, ok and failed_loading_routes. Because the Resource class is generated, every stale reference is a compile error, so each one has to follow the rename.

The sibling routes screen already goes through the same rename, and it uses the same layout, tab, refresher and menu names. I keep this activity in step with it rather than adding a separate layout or menu. The two screens share the view structure and toolbar menu, and one shared set of names is the point of the exercise. The doneButton id and the ic_filter and ic_filter_white mipmaps are not touched here, so I leave them as they are. The color primary and accent also stay as they are. It is still worth checking that those names exist under the new scheme.

The string swap for the filter item needs care beyond a mechanical rename. The filtered branch used list_is_filtered and now uses show_selected_routes. The unfiltered branch used list_is_not_filtered and now uses show_all_routes. I keep the mapping the same: the filtered state gets the "selected" title and the white icon. That way the menu reads the same way it did before, even though the new names describe the view rather than the state.

The behaviour bug lives in the branch that hides filterSelectedMenuItem. That branch calls ToggleSelectedRoutesMenuItem(false) and SwitchSelectedRoutesFilter(false), so the icon, the title and both tabs go back to showing all routes. It never clears selectedRoutesOnly, though. The options-item handler for the filter works by flipping that field. If the field is still true when the item comes back, the first tap sets it to false and "turns off" a filter that is already off, so nothing visible happens. The fix is to set selectedRoutesOnly to false in that same branch, before the two calls, so the flag matches what is on screen.

For edge cases, the reset only happens in that hiding branch, and I want the flag, the icon and the filter all to agree after it. I also still need to look at the conditions under which the item is shown again, to be sure nothing else reads the flag in between. The two ConfirmDialogFragment calls pass -1 and 0 as before and only change their string ids. The too-many-routes dialog still has a null listener, and the load-error one still passes this.

Beyond a clean build with all the renamed resources, a test should check the filter cycle. Turn the filter on, trigger the path that hides the item, bring the item back, and tap it once. The list should become filtered, with the show_selected_routes title and the white icon. A smoke test should also check that the screen inflates and that both tabs show their bus and trolley icons.